The oracle dialogue text replacement throws when it gets an empty string, because it searches for '}' from an invalid position. Also, the hook on the Artificer check during the oracle scene forces the result to false for every other character instead of keeping the game's own result. Empty text should come back unchanged, and other characters should see vanilla behaviour.

In ReplaceText, when there is no '{' the code still calls orig.IndexOf('}', orig.Length - 1). For an empty string that start index is -1, so IndexOf throws before the start == -1 check can end the loop. The old comment assumed searching from the last character was always harmless, and that does not hold for empty text. I'd rather not search for '}' at all when there is no '{': I set end to -1 in that case, so the existing break handles it. Clamping the index would also work, but it keeps a search that can never matter. A test should check that ReplaceText returns "" for "" and still leaves unknown placeholders like {Nope} alone.

In the IL hook after the Artificer op_Inequality check, the delegate takes the bool vanilla left on the stack as re. For our character it adds the WarpCreateEffect and returns true. For any other character it returns a flat false, which throws away whatever vanilla computed, so I return re there. The CollectRG placeholder also indexes an empty array once all regions are collected. That gets fixed alongside, falling back to "NULL", and a play test with every region collected should run without a host error.